Editing an appointment or task that is already saved in Outlook never reaches the server. The calendar and task item handlers ignore change events, so a linked item's later edits (a new subject, a move) stay local. A shared new item whose first save failed, for example a task with no subject, also never gets a second chance to be sent. What is wanted: a linked item's changes go to the server on save, and an unlinked item with a pending share goes on a later save. Changes the sync itself writes into Outlook must not be sent back to the server.

Today the base class GalsatorItemEvents has an empty ProcessItemChange, and neither the calendar handler nor the task handler overrides it. Every change event of a saved item is therefore dropped. Only the add path sends anything, so a later edit of a linked item, or a retry after a refused first save, never leaves Outlook.

I want to override ProcessItemChange in both handlers and share the logic in one protected helper on the base. The helper checks whether the item's EntryID is in the data store's entry-ID index, using TCDataStore.readEntryIDIndex. If it is linked, I fetch the item from the Redemption session with GetMessageFromID and pass it to AppointmentManager.update or TaskManager.update. Those methods send only what differs from the server copy. If it is not linked, I route the item through ProcessItemAdd, which per its role sends only when an edit is cached for it. That covers the case of the failed first save without sharing items the user kept in Outlook.

The hard part is echo. When a refresh writes a server change into Outlook and calls Save, that save raises the same change event and would be sent straight back. A single global "syncing" flag is fragile, because the event may arrive after the flag is cleared. So I keep a per-EntryID set, a concurrent dictionary since events and sync probably run on different threads. The sync code that saves appointments and tasks marks the EntryID just before Save, and only when the EntryID is non-null, since a never-saved item has none. The handler removes the mark and returns. The pane-close logic also needs a fix: for a saved item the creationKey already is the EntryID, so its pending edit must be left where it is rather than moved or dropped.

Tests should pin three things. First, a refresh that changes an appointment leaves its server version at 2, so the sync's own write is not echoed back. Second, editing a linked appointment through its inspector changes the subject on the server. Third, a task whose first save has no subject gets the server's refusal, is sent on a later save with a subject, and then sends its rename.